Project and form folders given on the command line only work if they end with a slash. Without one, `-n` drops the template files (tasks.xml, tagl.txt, project.xml) beside the new folder instead of inside it. Other paths built from these folders also break. Any of `-p`, `-f` or `-n` should work the same with or without the trailing slash.

Also, the editor's web interface is reachable from other machines. It should answer only on the local machine, matching the localhost address it prints at startup.

Today `-p`, `-f` and `-n` store the argument `s` as given in `WebEditor.ProjectPath` or `WebEditor.wwwpath`, and everything else joins file names straight onto those strings. The subfolders in `-n` get an explicit "/" and come out right. The template copies use `s + "tasks.xml"`, so a bare path like ".../bare" produces ".../baretasks.xml" next to the folder. The comment there already says `s` needs a trailing slash. A bare `-f` value breaks `wwwpath + "template/..."` the same way.

I'd rather normalise once, at the point each option is read, than patch every join site. So each of the three branches appends "/" unless the value already ends with one. The `-n` copies then target `WebEditor.ProjectPath` instead of `s`, so they go inside the new folder. The `Directory.CreateDirectory` calls can keep using `s`, because they add their own separator. The console messages still echo `s` as typed, so the existing output checks still match. `-f` has to come before `-n` on the command line for the template lookup to use the chosen forms folder.

For the listener, `TcpListener` currently binds `IPAddress.Any`. I'll switch it to `IPAddress.Loopback`, which matches the "http://localhost:" URL the program prints.

Tests should cover a few things:
- Start with a slash-less `-f` and a slash-less `-n`, then check that project.xml exists inside the new folder and that logon answers OK.
- Reopen that folder with a slash-less `-p` and check logon still works.
- Connect to each non-loopback IPv4 address on the port and expect a `SocketException`.